The consumable lookup has no way to be opened for a particular vessel with a callback for the picked consumable. Callers cannot tell it which vessel to search or learn what the user selected, so the lookup is hard to use from other screens.

Today ConsumableLookupControlViewModel keeps a private _vesselId and overrides GetItems. Nothing in the class sets that field, though. The base, BaseLookupViewModel, takes a navigation context and a selection action. So any code that opens this lookup has no place to supply the vessel or to receive the chosen BaseScrollItem<Lookup>. I'll add a constructor that takes INavigationContext, vesselId and Action<BaseScrollItem<Lookup>>. It passes the context and the action on to the base and keeps the vessel ID. To reference INavigationContext I need the EvraTo.Framework.Common.Services using.

I'm choosing a typed Action over a System.Delegate. That matches the other lookups being reworked now: AccountMasterLookupControlViewModel gets the same constructor shape, and the navigation parameters move from Delegate to typed Actions. Callers that build this lookup still need a look so they pass the vessel ID and the callback.

A null vesselId is simply stored. Whether GetItems copes with it should be checked. A test should confirm that the vessel ID given reaches the request GetItems makes, and that selecting an item calls the action with that item.